When the app starts after an update, it crashes in the step that renames the deployed resource files, such as TripLOAMobile.resources_en.dll, to TripLOAMobile.resources.dll. The crash happens because a file renamed at an earlier start is still in the culture folder. The newly deployed strings should replace the old file, so that users get the updated language text without a crash.

At startup, the code checks whether the suffixed file (the _en or _it variant) exists. It builds the destination by dropping the last 7 characters and appending ".dll", then calls File.Move. File.Move throws when the destination already exists. After a redeploy, both files are present: the one renamed earlier and the newly deployed suffixed one. So the move throws instead of replacing. The existing comment even says it throws in that case. I can't make the move overwrite, because File.Move has no overwrite option. I'll delete the destination first if it exists, then move. The code path for the second language has the same pattern, so it needs the same guard.

A test should put a stale TripLOAMobile.resources.dll and a fresh _en file in the en-US folder, then call TestResources through reflection. It should assert two things: the resulting resources.dll holds the fresh content, and the suffixed file is gone. The test should clean up the folder afterwards.